The company list is meant to colour each row by its reapproval expiry: green when it is still in the future, light yellow when it falls within 30 days, and pink once it has passed. On a machine that puts the month first, such as en-US, the dates are misread and rows come out the wrong colour. The colouring should be the same whatever regional date settings the machine uses.

The row-colouring code reads the expiry back from the grid with DateTime.TryParse, which follows the current culture. The expiry is put into the grid as dd/MM/yyyy text, probably in RefreshCompany, though I still need to confirm that. On a month-first machine a date like 05/03 is read as May 3rd, and one like 25/03 fails to parse, so that row is never coloured. The grid text is the only value at hand here, so I will parse it with TryParseExact using "dd/MM/yyyy" and DateTimeStyles.None. That matches exactly how the text is written. I could instead change RefreshCompany to store a real DateTime, but that would affect other code that reads the column, so I am leaving it alone.

All three checks (future, within 30 days, past) need the same change. A comment will explain why the format is fixed. A test should switch the thread culture to en-US, insert one company expiring in 20 days and one expiring in 400 days, and assert that they get LightYellow and Green. The culture must be restored afterwards.